The login form misbehaves in several places. When the form closes itself early during load, it still goes on to read the certificate file. Cancelling the certificate dialog when changing certificates does not simply keep the current certificate. Login prompts and dialogs are raised from a background task instead of the UI thread. An error reply that is not JSON, such as HTML or an empty body, breaks sign-in instead of giving a readable message. User names containing special characters reach the token request unencoded. Sign-in should be reliable and report failures clearly.

In the load path, when the `else` branch calls `Close()`, execution falls through and builds `cerDir` from `certPath`. That runs on a form that is already closing, so the branch should return right after `Close()`. In the certificate import handler, the cancel case only handles the first-time path, which closes the import form and focuses `txt_name`, plus a catch-all `else`. When `optType` is "click" the user is changing certificates, so cancelling should just drop the `certImprtForm` reference and keep the current certificate.

`bt_login_Click` starts a `Task` that calls `StartLoginOpt` directly. That method shows message boxes and dialogs and may close forms, and that work belongs on the UI thread. Rather than wrapping every control access inside it, I will have the task `Invoke` the whole `StartLoginOpt` call through a `MethodInvoker`. A test can then drive the real click handler and wait until `bt_login` is enabled again, which is probably how the method signals it has finished, and check that the single prompt text starts with "退出操作".

In the `WebException` handling, the non-error branch passes the body straight to `JsonConvert.DeserializeObject<NetworkArgs>`. That throws on HTML and returns null on an empty body, so the later 302 check would dereference null. I will first fill `netResult` with the status code, `webEx.Message` and the raw body. Then I attempt deserialization, keep the fallback when the result is null, and ignore `JsonException`. The existing 302 override stays after this.

Finally, in `GetToken` the form body interpolates `name` raw. A `&`, `+` or `=` in a user name would corrupt the fields, so it should go through `WebUtility.UrlEncode`. The password is already encoded by `RSAUtil.RSAEncrypt_UrlEncode`, so that part does not change.